On the 486a report screen, two of the buttons next to the list do nothing when clicked. buttonPw, which other screens are about to show beside the print button, has no action at all. buttonW is not hooked up to reload the 486a list. Both buttons should work as their labels suggest.

The constructor of FormRepColist creates buttonW, buttonP, buttonPw and printPreviewControl1, styles them and hides them. Only buttonP gets a Click handler there, buttonP_Click. buttonPw is given a size and position, but clicking it does nothing. The 486a setup wires button1 to Lista486aEven, but it never wires buttonW. So once buttonPw is made visible next to buttonP, it is a dead button, and buttonW on this report is dead too. I am wiring buttonPw to buttonPv_Click in the constructor, next to buttonP. That way it gets exactly one handler for each form instance, whichever report setup places it later. The setup sections use += each time they run. I am hooking buttonW to Lista486a inside the 486a setup instead. Each report needs its own target for buttonW, so it cannot be wired once in the constructor.

One edge case is that += in the setup stacks handlers if the 486a setup runs more than once on the same form. I still need to check whether that can happen, because the same pattern already exists for button1. I will update the constructor's summary so it lists the new wiring. A test should click buttonPw once and confirm that buttonPv_Click runs a single time. It should also confirm that clicking buttonW after the 486a setup calls Lista486a.